WorldScene's per-frame update and overlay drawing still call helper classes by short, meaningless names: dt, ax, df, az, au, cp, bs and ct. Anyone reading the frame loop has to jump into each class to learn whether it handles effects, popups, weather, status icons, background tiles or the captcha. These types should carry descriptive names, used the same way in every file that touches them. That makes the scene's update and draw order readable and safer to change. Runtime behaviour must stay exactly the same, including the order of every update and draw call.

Right now the WorldScene update path goes through short opaque names in a fixed order. It calls Clock.UnloadIfRequested and then dt.LoadNext. Later it runs ax.Update and then df.UpdateAll after UpdateCamera. Then comes a block over az's static lists. It first removes entries listed in az.finished from az.active, walking backward from the end, and then updates each entry in active, r, s, t and o in turn. After that it runs au.Update, then updates the cp entries in PlayerCharacter.effectIcons and StatusIcons. In the draw code, DrawOverlays draws az.active, skipping DetailPanel instances. It draws az.s only when UiManager.isLowGraphics is false, and then draws az.r. DrawBackgroundLayer casts backgroundItems entries to bs, and DrawCaptcha calls ct.DrawImage.

The problem is that none of these names tells a reader what the class is for. From how they are used, the meanings seem clear. dt loads small images and also has DropImages, called when the zoom level is 1. ax queues map effects with Add(new Effect(...)) and draws them in back, middle and front passes. df is a popup manager with UpdateAll and DrawAll. az is an effect-overlay base with static pools. au is a layered weather renderer with DrawBack, DrawMiddle, DrawFront and DrawTop. cp is a status icon with Exists, FindById and Set. bs is a background item with idImage and layer. ct holds captcha state and has the s and m flags. So I'll rename them to SmallImages, MapEffects, MapPopup, EffectOverlay, WeatherLayer, StatusIcon, BackgroundItem and CaptchaState.

I'm renaming only the types. The member names stay: the static pools r, s, t and o, the flags s and m, and calls like PlayerCharacter.k() and the c() count method. Renaming members too would widen the change and make it harder to check that behaviour is unchanged. That can come in a later pass, once someone confirms what each pool holds. Keeping the global:: qualifiers where they already appear also matters. Some of these names might clash with members of WorldScene or its base class, and the qualifier keeps each reference unambiguous, so I'll use global::EffectOverlay and the others in the same places the old names sat.

Because this is a type rename, every reference across the project has to move at once, or the build fails. The other partial WorldScene file uses au and ax in the draw passes, az.t in the middle layer, bs for items above layer 3, df.DrawAll, and ax.Add for the Mabu effects. CharacterPacketHandler uses cp when adding and removing icons, ax.Add when spawning mobMe, ct.s and ct.m for the captcha actions, and dt.DropImages in ReadMapData. In the same handler I'll also rename the other opaque types I meet there: ei to CommandLogger, fb to ContactEntry, dn to SkillOptionTemplate and ce to MapMusic. I still need to search the whole project for remaining uses, including casts, is-checks such as the DetailPanel test (DetailPanel probably derives from az), generic arguments, and any reflection or serialization that relies on type names as strings.

Some edge cases need care. The loop that drains finished must still iterate from the end, so RemoveAt(i) does not shift the entries not yet visited. The low-graphics guard around the s pool must stay in place. Each cast must still point at the renamed class, or the build will fail, because the old type name no longer exists.

The test is mostly the compiler, since any missed reference breaks the build. Beyond that, I'd like a smoke check on a map load. It should show background layers, weather, map effects, popups and status icons appearing in the same order as before. It should also show the captcha image drawing at the player's screen position, and dropped images reloading through LoadNext when the zoom level is 1.